Across the item.EvsaLin code, many values carry casts that change nothing: int literals cast to int, int results cast to int again, doubles cast to double, and unchecked wrappers around small hex constants. This is noise that makes readers wonder whether a conversion is hiding. Remove them so the code reads plainly, with identical behaviour and identical stored values.

In this file the casts do no work. `_iMaxValue = (int) - 1` is just -1, the full-range marker for uint registers that MaxValue and CheckBounds read back as uint. `(int)0` in the byte branch and `(int)(-1)` in the saturation path (taken when d >= 4294967295) are likewise already int. `Convert.ToInt32` returns int, so the outer `(int)` does nothing, and its rounding and clamping to the int range stay as they are. Without the casts each expression has the same type and value, so every field and Result keeps its exact bit pattern. The comments about the -1 pattern stay correct.

The other files get the same clean-up. There are int literals passed to WriteComObject, an int.Parse result passed to SetValue, and doubles like 0.001. The ERRORACTION constants are small enough that unchecked is pointless. The REGLERFREIGABE expression is already UInt32. The GearRatio/Factor1 products need a check first: the `(int)` may only be redundant if GearRatio is already int, and I still need to confirm that. If it were a double, removing the cast would change both the type and the truncation. In the same way, dropping the cast on the vals elements may only change which WriteComObject overload is picked if vals is not int[], so I still need to check that. The code must build cleanly, and existing tests on the range limits and CAN factors should pass unchanged.